Typing non-numeric text, or nothing, into the minimum length, maximum length or minimum frequency box makes the dialog crash with an unhandled exception instead of refusing the input. Bad or empty entries should produce the existing "输入的数字不能小于等于0" message and stop, not bring the window down.

Right now the check calls Convert.ToInt32 on the trimmed text of textEdit1 and textEdit2 and rejects values that are zero or below. Convert.ToInt32 throws a FormatException on anything that isn't an integer, and on an empty string, so a stray letter or blank box kills the handler. The minimum frequency from textEdit4 isn't validated at this point at all, even though the comment says all three boxes must hold integers. It is only trimmed into minimumFrequency and probably converted later when handed to the results window, so it can throw there too.

I'll parse all three with int.TryParse and send a parse failure to the same message box and early return as a non-positive length. That is simpler than wrapping the conversions in try/catch. I'll keep the positivity check limited to minLen and maxLen, as it is today. A test should cover letters, an empty box, an overflowing number and a zero in each field.